The dialogue panel code is harder to read than it needs to be because some local names are wrong or say nothing. In the method that shows the next line, the text fetched for the current key is stored in a variable called `text_color`, but it holds the line's text, not a color. In `TextCuter`, the position where an overlong line is split is just `n`, and the summary comment uses that same bare name. I want these renamed so they say what they hold, with no change in behavior, so future edits to the dialogue flow are less error-prone.

In `showNextString`, the code builds `key` from `strings_key` and `current_string`. It stores the key in a local, swaps in the localized text when `TextReplaceController.isInstance` is set, treats "text equals key" as the end of the dialogue and calls `hidePanel`, passes the text through `TextCuter` into the active `Text` container, and skips lines that are exactly "-". All of that works on a local named `text_color`, which is misleading. Someone reading it could look for color markup handling that does not exist. I'll call it `line_text`, since it is the text of one dialogue line. That name doesn't clash with `textPart` or the `text` parameter of `TextCuter`.

In `TextCuter`, `n` is the index where the cut happens. It is found with `LastIndexOfAny` over '.', '!', '?', ';', then `LastIndexOf(',')`, then `LastIndexOf(' ')` with a "..." suffix, all bounded by `maxLength`. `cutIndex` says what it is. The doc comment refers to "n = 120", so that example has to use the new name too, or it will point at a variable that no longer exists. I'm renaming in place rather than pulling the cut search into a helper. A pure rename keeps the change easy to review and leaves the suffix selection and the `Remove`/`Substring` arithmetic exactly as they are.

This is behavior-neutral, so I'm deliberately leaving the logic alone, comparisons and bounds included. Every use of each old name in these two methods has to change together, or the file won't compile. Nothing else in the file should refer to these locals, since they are method-scoped, but the compiler will confirm that. A test, if one is written, should pin current behavior. An unlocalized key should hide the panel, a "-" line should advance, and a long string should be cut at the last sentence mark at or before index 150 with the rest kept in `textPart`. The same results before and after the rename confirm it.